The shapefile code no longer builds against the current ProjNet package. The WKT reader it uses to parse the ESRI projection (.prj) text now sits in a different namespace, so the build fails. The projection should still be read as before, so that shapefiles keep their projected coordinate system after the update.

Right now the file imports ProjNet.Converters.WellKnownText and calls CoordinateSystemWktReader.Parse through that fully qualified name in two places. Each call parses the esriProjection string into an IInfo and casts it to ProjectedCoordinateSystem inside a try/catch. In the newer ProjNet the reader lives under ProjNet.IO.CoordinateSystems, and the old namespace is gone, which is why the build breaks. The fix is to point the using directive and both qualified calls at the new namespace. Behaviour stays the same: a geographic (non-projected) system still yields null from the `as` cast, and bad WKT still lands in the existing catch.

I could drop the full qualification and lean on the using directive. Keeping the qualified form keeps the edit small and avoids any chance of an ambiguous name. Other files probably use the old namespace too and need the same check. A test should parse a known ESRI projected WKT through this path and confirm a non-null ProjectedCoordinateSystem comes back.